Several map tests capture what the map control currently draws, and each one repeats the same steps by hand: make a bitmap the size of the control, then draw the control into it. A single shared way to take that picture is wanted, so the tests stay short and cannot drift apart.

Today every test that checks map pixels builds its own Bitmap of map.Width × map.Height and calls map.DrawToBitmap into a rectangle at the origin. It is written once for the undo check, once for the highest-route pixel count, once in Shot, and in the area-border and memo-point checks. Shot sizes the rectangle from b.Width and b.Height while the others use map.Width and map.Height. That gives the same result because the bitmap is made at the map's size, but it shows the copies are already starting to differ. The test helper class, RsnEnv, already holds shared map helpers such as the click simulation, so a static helper that takes a MapCtrl and returns the drawn Bitmap fits there.

The helper returns a fresh Bitmap, and the callers keep their using blocks so they still dispose it. For the route count, the MapCtrl local is no longer needed and the field lookup can be passed in directly. Pixel assertions stay exactly as they are. The existing tests keep their current outcomes and serve as the check.